This window class has some code-hygiene noise. It carries an unused System.Windows.Controls import and a stray blank line among the usings. It fully qualifies System.EventArgs and System.InvalidOperationException, and its spacing is inconsistent: "if(" in one place and trailing whitespace in another. It should read cleanly and match the project's style, with no change in behaviour.

The window code works, but its style has drifted. Nothing in it appears to use System.Windows.Controls, so that using is dead. The OnClosed override's EventArgs parameter and the InvalidOperationException thrown when showing an already-closed window are both spelled with the System prefix. Neither type is imported, so adding a using System lets both be written by their short names. ViewModelCloseRequested has an "if(" missing its space, and the IsModal condition has trailing whitespace. The plan is to remove the unused import and the blank line, add the System import, shorten the two names, and fix the spacing. A few other files in the project get the same kind of sweep.

The risk is low, but I still need to check two things. First, that no type in Controls is referenced anywhere in this file. Second, that adding System causes no name ambiguity with the remaining usings, for example around EventArgs. The exception message text and the dispatcher re-invoke logic stay untouched. No new test is needed. A clean build, plus the existing behaviour around DialogResult on modal windows and the closed-window exception, is enough to confirm nothing moved.